FloodFill leaves a region untouched when it is only one pixel wide. If the seed sits in a one-pixel corridor between two border lines, nothing gets painted, so narrow shapes stay unfilled. A corridor like that should fill along its whole length, the fill should stay inside the borders, and a seed placed on the border color should still change nothing.

In FloodFill's span routine, the scan from the seed finds the left and right ends of the fillable run, j and k, and only then draws it. After stepping back with --k, HLine runs only when j < k. If the seed is in a one-pixel gap between borders, j equals k. The span is skipped, and a comment there even states that this pixel is left unfilled. That single-pixel case is exactly what a vertical corridor makes on every row. I'll relax the condition to j <= k, since HLine with equal ends should paint one pixel, and I'll fix the comment to match. I prefer this to adding a special-case SetPixel branch, because it keeps one drawing path.

The test builds a red box with vertical sides at x 600 and 602 and horizontal ends at y 300 and 320. It seeds at (601, 310) and checks that x 601 is blue for y 301 through 319, and that (603, 310) outside the box is still white. It then seeds on the border at (600, 310) and compares a cloned buffer to check that nothing changed.